Several forms load their tree and button icons by joining the configured child image directory with a file name. When that directory setting is relative or contains redundant separators or "..", the resulting path is not normalized, and icon loading can fail or behave inconsistently. Every icon load should get a clean, fully qualified path.

Right now FRMCPIMCO builds its three tree icon paths ("riganew.gif", "Opennew.gif", "Closenew.gif") by concatenating oApp.ChildImageDir with a backslash and the file name, then hands the raw string to Image.FromFile. FRM__GACC and FRMRETOTA follow the same pattern, the latter appending strIcon directly. If ChildImageDir is relative, already ends in a separator, or carries "..", the string is probably not what FromFile expects. I want one consistent fix, so I'll wrap each concatenated path in IO.Path.GetFullPath. That normalizes it to an absolute path without touching how ChildImageDir itself is configured, which could affect other consumers I haven't checked. A relative directory still resolves against the current working directory, so this doesn't pin the location to the executable.

The same treatment goes into FRM__GACC and both FRMRETOTA buttons, keeping the image order and surrounding error handling unchanged. A test should set ChildImageDir to a relative path and to one with a trailing backslash, then confirm the ImageList gets its three keyed images and the buttons get their images.